When the plant/area/unit list is loaded, the data reader that holds the query results is never closed. It is left open until the garbage collector gets to it. This can hold database resources and, on SQL Server, block more commands on the same connection. The reader should be released as soon as the units have been read, for both Oracle and SQL Server connections.

The method builds a select over plant, plant_area and plant_area_unit. When project is greater than 1 it also joins engineering_scope_level. It then branches on the connection type. For an OracleConnection it calls BeaconRCM.DatabaseUtility.ExecuteQuery, and for a SqlConnection it calls ExecuteQuery_SqlServer. In both cases the reader is handed to DepthFirstAdd to fill units. Neither reader is ever disposed. On SQL Server an open reader usually blocks any other command on that connection unless MARS is on. On Oracle it holds a cursor open until finalization. I should probably check whether DepthFirstAdd closes the reader itself, but disposing twice is harmless either way.

I'll wrap each reader in a using block around the DepthFirstAdd call. That disposes it even if DepthFirstAdd throws partway through, which an explicit Close at the end would not do. I'll keep the two branches separate instead of merging them through a common base type, because the two ExecuteQuery helpers return different concrete reader types and DepthFirstAdd may have overloads for each. The connection itself stays open because the caller owns it, and the final fallback that returns null does not change. A test should confirm that the same connection can run another command right after this method returns, and that units is filled the same as before.